The test for HoleWareneingaenge in the InvZuordnung tests alters the database role's DateStyle, clears the Npgsql connection pools, and swaps the thread culture to de-DE around a single assertion. That global state leaks if cleanup fails and can disturb other tests running against the same database. The check should run as a plain assertion without touching role settings, pools or culture.

Right now the assertion that only Wareneingang 11 is left for a Rechnungsdatum of 6.8.2026 is wrapped in a lot of setup. The test saves CultureInfo.CurrentCulture, runs ALTER ROLE CURRENT_USER SET DateStyle = 'ISO, DMY', calls NpgsqlConnection.ClearAllPools, and sets the culture to de-DE. In the finally block it restores the culture, resets DateStyle and clears the pools again. This forces the date to reach the query as host text in a German format with DMY parsing. But the role setting and the pool flushes are global, so a parallel test or a failed cleanup would see a changed DateStyle. The rest of the suite is probably not written to expect that.

I'm dropping the whole try/finally and calling HoleWareneingaenge directly with new DateTime(2026, 8, 6), keeping the same expected KeyWkop 11. The CultureInfo and Npgsql usings are then unused, so they go too. The assertion only holds if the implementation, or how it passes the date, gives the right comparison under the default culture and DateStyle. I still need to check that in the DATEADD translation. The comment above the assertion still talks about de-DE text and DMY and may need rewording. The test should keep pinning down the boundary: 5.1. plus 7 months lands on 5.8., which is before 6.8., so Wareneingang 10 drops out, while 7.1. gives 7.8. and 11 stays.